The UI test helper that makes input files writes them straight into the test's working folder. That folder also holds the archive, the deflate temp file and anything the program writes out. Test inputs should sit in a folder of their own, so tests can tell what they supplied from what the program produced.

Right now MakeFile builds its data and writes it to Path.Combine(Dir, name), so each source file lands beside everything else in Dir. The new add tests check that the deflate temp file, sqlfar_tmp_zipper, appears in Dir because that is the current directory. Extraction or out_dir checks would probably also look in Dir. With inputs mixed in, a test cannot cleanly say "this file came from the program", and an input could share a name with an output and be overwritten or mistaken for it.

I'll put inputs under an "in" subfolder of Dir and create that folder before writing. Directory.CreateDirectory does nothing if the folder already exists, so calling MakeFile several times is fine. Callers use the returned path, so the add and drop tests still point at the right files, and the stored fname stays the bare name. Any test that builds input paths from Dir by hand still needs a look. A test should pin down that the temp file still lands in Dir itself, not in the "in" folder.